When the music or ambient sound changes zones, its volume fade starts from a stale value left over by earlier fades rather than full volume. Volumes can drop below silence or never properly rise. Each fade should go from full volume down to silence and back up to the options' volume.

The switching coroutine in MusicController scales `audioSource.volume` by `currentVolumeModifier`. That is an instance field, initialised to 0 and never reset, so each call carries over whatever the last call left. The existing comment even says the fade runs from its last value, not from 1. On the first switch, ten steps of minus 0.1 from 0 push the modifier to about minus 1, and the volume goes negative. The music and ambient switches probably run side by side, and since they share the one field, they also disturb each other's fades.

Resetting the field at the top of the coroutine would still leave those overlapping runs sharing it. I'll make the modifier a local that starts at 1.0f, declared before the fade branch, and drop the field. Each fade is then self-contained: from 1 down to 0, then back to 1. The fade-in half still needs a look to confirm it climbs back to 1. The music tester test should check two things while switching: the lowest volume seen is about zero and never below it, and the music passes through values between silence and the option volume.